The internal hooks on the mark implementation base class are being unified under one naming scheme across all ART marks, with new argument types. The mark that wraps an inner ellipse still overrides the old hook names and signatures, so it no longer builds against the base class. It needs to follow the new contract and keep delegating drawing, state and serialization to its inner ellipse exactly as it does today.

This class is a thin wrapper: every hook override but one forwards to mEllipse. It overrides ReapplyAppearance, GetMarkRepresentationInternal, DrawInternal, PrepareForSaveInternal and ReconstructInternal, each of which simply calls the same method on the inner ellipse. ReapplyShortcutInformation is the exception and does nothing. The base class now declares these hooks as WriteToXml(ImGearARTMarkInfo), GetState(), Draw(ImGearARTRenderingArgs, Graphics), VersionInitialize(ImGearARTMarkType), ResetState() and ApplyState(ImGearARTMarkStateData). As a result, none of the current overrides match anything, and the inner ellipse's own methods are being renamed the same way. The fix is to rename each override, take the new parameter types, and call the same-named method on mEllipse. I'm not adding adapters or keeping the old names as shims, because the base contract is simply changing. The sibling rectangle and polygon wrappers are getting the same treatment.

VersionInitialize should stay a no-op for the derived ellipse. I'll keep the existing parameter names (appearance, pageDrawInfo, markCollection) to keep the edit small, even though they no longer read well. Every forwarding call has to use the new name, otherwise it would hit a method that no longer exists. The sibling wrappers still need a look for any stray old-name call. A test should check that the project builds, that drawing this mark renders the same ellipse, and that a save-then-load round trip keeps its geometry and appearance.